The security business objects misbehave in several everyday situations. Keys sort as text, so 10 lands before 9. An object loaded by its key reports itself dirty before anything is touched. A change made only to a child link, such as a user's role, is not written unless the parent is also dirty. A role loaded by key can lose its user links. Removing an unsaved item from a list may remove the wrong one. Removing an object made with the default constructor, or taken from a fetched list, needs covering too. All of these should simply work.

Today the objects build their comparison key from the numeric id turned into text, so ordering follows string rules. Because of this a descending sort puts 9 ahead of 10. An unsaved item has a null id, which becomes an empty string, so every unsaved item compares equal to every other. A list that removes by comparison can therefore drop the wrong unsaved entry. The fetch-by-key code assigns child lists through the property setters. Those setters mark the object dirty, which is why a freshly loaded role reports IsDirty as true. In Permission and BusinessObject, the call that saves the child list sits inside the dirty branch of Save. An edit made only through a child link is therefore silently skipped. The role fetch also calls NextResult and refills userroleList several more times with no check on the result. When the procedure returns no further sets, the user links it did read are probably replaced by an empty list.

I'll switch CompareValue to the nullable int and compare with Nullable.Compare. When both keys are null, I fall back to object identity so that each unsaved item equals only itself. I'll assign the lists through their backing fields during fetch. I'll move the child-list save outside the dirty check. In the role fetch, each extra result set is read only if NextResult returns true. The same key change probably has to happen in the link classes and their lists too, and that still needs a look.

The tests should pin down a numeric descending sort of keys 9 and 10. They should check that removing a specific unsaved link leaves the other three in the list. They should show that a user and role loaded by key start clean, and that moving a user link to another role through the loaded user is saved and visible from that role. Finally, Remove must work on an object built with the default constructor and on one taken straight from a fetched list.